Sending a new valuation request to a workflow step assigned to the user does not record which year's valuation it is compared against. After sending, the request should note the prior year's valuation exercise (2023 here). Without that, later decrease checks and reviews have nothing to compare against.

This is a test for the send flow. It marks request 7 as being at tramite status 1 and links user CATASTRO1 to tramite step 1. It then runs Task "   1" with row 0003 selected. In this grid, rows are picked through the W0001vSELECTED_ flags. A sibling test in another grid drives the same action by row id instead. I expect that after sending, SolicitudAvaluoEjercicioAnt on request 7 holds 2023L. I read that as the previous year's exercise relative to the request, but that still needs checking against the seed data for request 7.

The assertion has to compare against a long, because Scalar probably returns the column's native type. The sibling test checks SolicitudAvaluoDisminucion, so this one should pin only the earlier-exercise field. Whether the send path actually writes that field, and from which source, still needs a look in the program logic.